The cheat button component reads awkwardly. Its button handlers are wired up through verbose delegate-combining calls, and the diamond dispatch goes through a chain of explicit casts. It also carries imports it may no longer need. I want the file tidied into plain, idiomatic C# so it is easier to maintain, with the cheat behaving exactly as it does now.

Right now, when `GlobalSettings.allowCheat` is set, `FFCheat` fetches its `tk2dUIItem` and attaches `OnButtonDown` and `OnButtonRelease` by calling `Delegate.Combine` and casting the result back to `Action`. That is what `+=` compiles to for a delegate, so switching to `+=` keeps the subscription order and behaviour the same and reads much better. In the coroutine, the diamond tick casts `UnityEngine.Random.Range(10, 20)` to `long` and then to `BigDouble` before calling `changeDiamondSignal.Dispatch`. Passing the int straight through should work if `BigDouble` has an implicit conversion from an integer type, which is probably true but still needs a look. I also need to confirm the signal's parameter type, so that the call still binds to the same `Dispatch` and does not pick some other overload.

Once both changes are in, `Action`, `Delegate` and `BigDouble` are no longer named in this file, so `using System` and `using VellaDor.Big` can go. Before removing them I'll check that nothing else in the file, such as the type of `gas`, still depends on either namespace. The Range bounds stay as they are, so each tick still dispatches 10 to 19. The check that matters is that the file compiles, that pressing and releasing the button still fires both handlers, and that the diamond signal still receives values in that range.